Promoting a union member from their detail card needs to be covered by a test. When the union president opens a member's card from the member list, taps Promotion and confirms the prompt, the client should ask the server to appoint that member to the next post up. For an ordinary member that post is Union_Elite. After the confirmation the card should show the new post's name. Without a test, a wrong post or a stale label on the card could go unnoticed.

The promotion path runs through several steps. MobileUnionMemberList builds a row per member. Each UnionMemberListItem's btnDetail opens MobileUnionMemberDetail. Its btnPromotion raises an NGUIExtraNoticePrompt, and confirming that should send a UnionAppointRequest. Nothing currently pins which role goes into that request or what labMemberPost shows afterwards. How the detail panel works out "the next post up" still needs a look. Promotion probably means moving toward the president, so naive arithmetic on the UnionPost values could pick the wrong neighbour or even step downward. The post that a Normal_Member should reach is Union_Elite, so that is what I assert.

I am adding a test in the existing style. It loads the shipped conf and signs in a social leader. It then feeds a PlayerEnterUnionNotify and a UnionInfoResponse, so the local player is Union_President of union 601. The list gets two members: the president Aldric and Cora, a Normal_Member with role id 20002. The test finds Cora's row by its name label and walks through detail, promotion and the single prompt's OK. It then asserts that the sent appointment is exactly (20002, Union_Elite). It also asserts that the card's post label reads KAUnion.getUnionPostName(Union_Elite), so both the request and the visible post are pinned. The test checks the label straight after the send, with no server answer fed in.

The cleanup matters because these tests share a single MessageMan and its panels. The finally block hides the detail and list panels and drops the account panels. It also feeds a PlayerKickUnionNotify so the player is no longer in a union, and it clears the outgoing deque so later tests start clean. Promoting a member who already holds the top post, or being a non-president, are separate cases I am leaving for their own tests.